The array value converter only shows text when the bound value is exactly a T[]. When a property of type List<T> or another collection of T is bound, the field comes out blank, because Convert returns null for that type. Editing the text also goes wrong, since ConvertBack always produces a T[], which cannot be assigned to a List<T> property. Such collections should display as the same culture-separated list of elements, and edits should round-trip back into the collection type the property declares. Plain arrays and null values should keep working as they do now.

Right now Convert rejects anything whose runtime type is not exactly typeof(T[]), so a List<T>, or even an array whose runtime type differs from T[], gives null. It also picks the double formatting path by checking value.GetType() against double[], and it casts value to T[] to join the elements. ConvertBack always returns a T[] built from the parsed strings. The reflection factory creates SimpleArrayValueConverter<T> and sets only ReturnEmptyArrayInsteadNull, so the converter never learns which collection type the binding actually uses.

For Convert, I'll accept any IEnumerable<T>. That brings in List<T>, arrays, and other collections in one check. The double special case then has to move from the runtime value type to typeof(T) == typeof(double). Otherwise a List<double> would fall through to the TypeConverter path and lose the culture-aware formatting that keeps "1,5" correct in German. Both join paths enumerate the same items variable.

For ConvertBack, I'll add a CollectionType property. I still parse into a T[] first. If CollectionType is null, or the array already fits it (which covers T[] itself, and probably IEnumerable<T> or IList<T> declarations), I return the array. Otherwise I call Activator.CreateInstance(CollectionType, array). This relies on the target type having a constructor that takes an IEnumerable<T> or a T[], which List<T> does. A type without such a constructor throws, and the existing catch handles that. I prefer this to building List<T> by hand, because it doesn't hard-code a single collection type. The factory also needs to set CollectionType through reflection, from the arrayType it already has, and its comment about required property names now covers both properties.

Tests should cover several cases: a List<int> displays with the culture's list separator, and a List<double> in de-DE shows "1,5". ConvertBack with CollectionType set to List<int> should return a List<int>. With CollectionType set to int[] or left null, it should return a T[]. Null input and unrelated types should still give null. The empty-array flag and the parse-failure behaviour should stay unchanged.